The USPD statistics, meaning how many meters an MK01 has logged per type and how old each meter's data is, are only checked inside a work-tab test. That test also builds the USPD status panel under WPF's collection lock and fills the day log through a raw table blob. When the panel or the WPF setup breaks, the statistics check fails with it, and a statistics regression is hard to tell apart from a UI problem. I want these statistics pinned at the model level, from a day log as a read leaves it, at a fixed read time, with no WPF involved.

The device data tests already decode an MK01's month log. UspdMonthLog_DecodedFromTheReadTable opens a space and a core, then adds a TCP/IP channel and an MK01A with serial 50000023010001. It builds a Table for logical name 1.0.98.1.0.255 with sixteen columns: index, meter address, serial, time, then twelve energy structures in Wh. It fills one row and passes it to the log's single parameter through SetSelectiveGetResult, stamped with DateTime.UtcNow. The USPD statistics themselves are only exercised in the work-tab test. That test sets CID=7;LN=1.0.98.2.0.255;Att=2 through SwiftModel.TableBlob, opens a window, constructs UspdTabViewModel under UpToWpf, and only then calls UspdStatsCalculator.

The problem is coupling. UspdStatsCalculator.GetRecords and GetDataDelayStats take MK01 devices, GetCountStats takes the records GetRecords returns, and none of them takes anything from the view. Tying them to a WPF panel test means a UI or dispatcher failure hides what the statistics do. I will move the statistics check next to the month-log test and delete the work-tab version, along with its now-unused Uspd usings. Whether the panel's construction under the collection lock still needs its own check somewhere else is something I still have to look at.

Both USPD tests need an MK01 and a log filled "as a read leaves it". So I will move the space, core, channel and device setup into a small helper that returns the ValneviaMk01. The table building goes into another helper that takes the log, its logical name, the read time, and any number of (index, address, serial, time) rows, each row getting the same twelve energies. I prefer going through SetSelectiveGetResult with a Table over copying the TableBlob path from the work-tab test. It is the path the month-log test already trusts, and it keeps both logs filled the same way. The month-log test becomes a one-row call to that helper, with its assertions left as they are.

The read time has to be a parameter rather than DateTime.UtcNow. The delay statistics probably measure each meter's last record against when the log was read, so a wall-clock stamp would make the classification depend on the day the test runs. I will read the day log at 2026-12-13 10:00 UTC. The C05 (43864723010002, address 22) logged at 09:00 that day, and the C04 (42935923010001, address 21) at 09:00 three days earlier. The timestamps carry +00:00 so no offset shifts either record across a day boundary. Three days is a gap that should clearly fall into the two-or-more-days bucket rather than near its edge.

The test should pin down two things. First, the counts: all meters and then one entry per type, giving 2, 1, 1. Second, the aging: fed counts.Devices, GetDataDelayStats puts the C05 alone in Actual and the C04 alone in TwoAndMoreDaysDelay. Using Single() on each bucket also checks that neither meter leaks into the wrong list. The test needs the Valnevia.Swift.Model.Objects.Devices.Uspd using for the calculator and the log type.

Nothing in the statistics code itself needs to change. This is a move of coverage to the layer that owns the logic, with shared setup, so that the month-log and day-log tests stay short and read the same way.